When the data layer runs against SQL Server in stored-procedure mode (that is, when IsQuery is false), every entity's source name comes out as just the schema followed by a dot. No procedure name follows it. As a result, loading equipment pricing, invoice lines, customers, sales invoices, quotes, order history, rental contracts, rental pricing, parts prices and the rest cannot call anything valid. Each entity needs to resolve to its real stored procedure in the configured schema, so that procedure-based loading works the same way the plain query and Excel paths already do.

Each entity class here has a property that picks its data source by mode. In the SQL branch, IsQuery true returns a literal "select * from <Table>". In the Excel branch it returns "select * from [<Sheet>$]". When IsQuery is false, it returns schema + "." and stops there. That last value is a dangling qualifier, not a callable object name. Whatever executes it as a stored procedure will probably fail, because it has no procedure to look up. The query and Excel paths are fine. Only the procedure path is incomplete, and it is incomplete in the same way for every entity.

The fix is to finish each string with the matching procedure name. Most of them are mechanical: usp_GetCustomers, usp_GetSalesInvoices, usp_GetPartQuotes, usp_GetEquipmentOrderHistory, usp_GetRentalContractHeaders, usp_GetPartsPrice, and so on. Several do not mirror the entity name, and I have to use the names the database actually has. EquipmentPricing maps to usp_GetEquipmentProperty and RentalPricing to usp_GetRentalProperty. YearlySales maps to usp_GetYearlySalesDetails. EquipmentQuotes and EquipmentQuoteLines map to usp_GetUnitQuotes and usp_GetUnitQuotesLines. The parts order history entities use usp_GetPartOrderHistory and usp_GetPartOrderHistoryLines, with no "s" on Part. The invoice-line procedures are spelled usp_GetIvoiceLines and usp_GetRentalIvoiceLines. That spelling looks like a typo, but it has to match the database object exactly. "Correcting" it in code alone would break the call, so I keep it as the database has it. I also leave the Lines and QuotesLines pluralisation exactly as the procedure names have it.

I could build the name from the table name, for example schema + ".usp_Get" + table. The irregular names above rule that out, because the procedures do not follow one pattern. An explicit string per entity is clearer, and it is easier to compare against the database catalogue.

Edge cases follow. The schema variable is still prefixed as before, so if it is empty the result begins with a dot. That behaviour is unchanged by this work, but it is worth a look in how schema gets populated. The IsQuery and Excel returns stay untouched. Other entities in this file that I am not changing here may also return a bare schema + "."; I should scan the whole file for any that remain. Some procedures may also expect parameters, such as an invoice number or customer. That depends on how the caller executes them and still needs checking.

Outside this file, the stored procedures must actually exist in the target schema with these exact names. Any deployment scripts that create them need to agree, and the code that runs these names should treat them as a stored-procedure command type and not as text. I will check those pieces rather than assume them.

A test should enumerate the entities with IsQuery false and the SQL provider selected, and assert each returns schema plus the expected procedure name. It should include the irregular ones, the Property, Unit, Part and Ivoice spellings. It should also assert that no entity returns a value ending in a bare dot. Companion assertions should confirm that the IsQuery and Excel strings are unchanged. If an integration database is available, a smoke test should check that each resolved name exists in sys.procedures, which would catch any mismatch in spelling.